The ad timers in the ads controller stop working after a scene change. This covers the per-second bubble ad update, the gold bubble cooldown and show timers, the extra-diamond cooldown and the online revenue countdown. Once the player loads into or out of the terrain, the regular bubble no longer cycles, gold bubbles stop appearing or get stuck, and the revenue countdown UI stops updating. These timers belong to the ads system, which lives for the whole session, not to any one scene. They should keep running across scene loads so bubble ads and rewards stay available wherever the player goes.

Today every timer here is registered through GameEntity.TimerCtrl.AddTimer with just a name, interval, repeat count and callback. BubbleUpdateTimer ticks every second forever (repeat -1) and drives UpdateBubbleAd, which moves the regular bubble through Cooling, Idle, Playing and back to Cooling. GoldBubbleCDTimer and GoldBubbleShowTimer are one-shot timers that chain the gold bubble's cooldown and show window. ExtraDiamondTimer is only added when timerCtrl.ExistTimer says it is missing. OnlineRevenueCDTimer ticks each second to raise UI events. The timer controller probably defaults to tearing timers down on scene change. If so, these chains break: the forever bubble tick is registered once at init and never re-added, and the gold bubble's next step only comes from the previous timer firing, so nothing brings them back.

The fix is to pass destroyOnSceneChange: false at each of these five AddTimer calls. The timer controller already appears to support that option, so I'd rather use it than re-arm timers from a scene-loaded hook. Re-arming would mean rebuilding each state machine's position (cooling versus showing, remaining seconds), and that is easy to get wrong. The risk with keeping timers alive is duplicates. ExtraDiamondTimer is already guarded by ExistTimer. For the others I should check that the code paths that add them don't run again on scene load and stack a second copy. I should also check that AddTimer with an existing name replaces the old timer rather than adding another. The callbacks must not touch scene objects that may be gone. They mostly fire events or change state, but I'll check the UI listeners.

A test should pin the behaviour down end to end after loading into the terrain. Wait until a reward ad is ready, bring up a bubble through GMShowAdBubble, tap it and watch the ad. Then assert the reward arrived, either 10 diamonds or longer processing-multiplier time. The same run can also check that the not-enough-diamonds window's ad grants the shortfall.